The connectivity explorer fly-in no longer builds against the current Map IM forms and topology API. It still uses old names for the fly-in modes, the fly-in category, the TIFF image list and image lookup, the select-feature map member and the cancelled prompt status. Several other fly-ins are being moved to the same API, so this one has to follow. It should compile again and behave as before: it opens, hides, reopens on the last root feature, switches between docked and window mode, and handles a cancelled feature pick the same way.

The fly-in is built entirely around `FlyInMode`. It checks for the hidden state through `FlyInMode.None`, and it picks between `FlyInMode.Normal` and `FlyInMode.Expansion` when it opens or switches. It files itself under `DocumentFlyInCategory.Analysis`. In the constructor it gets its images from `TiffImageListProvider.Imagelist`, and it checks each type's image with `TiffFactory.ImageExists`. Opening from hidden checks `MapLogic.Members.Selection`. In `SelectFeatureToExplore`, a cancelled pick is detected by `MapPromptStatus.CancelByUser`. None of these names exist in the current API, so the class no longer compiles.

The other fly-ins are being moved in the same way, and they show the new vocabulary. Hidden is `FlyInMode.Hidden`, the docked panel is `FlyInMode.FlyIn`, and the detached one is `FlyInMode.Window`. `DocumentFlyInCategory.AddOn` is what the job explorer now uses. `Members.SelectFeature` is the member checked before a feature pick. So the mapping is direct: `None` becomes `Hidden`, `Normal` becomes `FlyIn`, and `Expansion` becomes `Window`. I apply it everywhere the class tests or sets the mode. That covers `Connection_JobSelected`, the `FlyInMode` setter, `RootFeature`, the three show paths that restore `LastFlyInMode`, `IsInTree`, `HideFlyIn`, the topology refresh and `SetFlyInMode`. I keep the logic itself unchanged. Opening from hidden still returns to window mode only if that was the last mode and otherwise docks. Window mode still sets `AllwaysOnTop`. Going hidden still saves `lastRootFeature` before the controllers are cleared.

For the images, I call `TiffImageListProvider.GetImageList(false)` in place of the old property. Instead of an existence check, I ask `TiffFactory.GetImage(imageName, false, false)` and treat null as missing. What the two boolean flags mean exactly is unclear to me. I pass false so the lookup only reports whether the image is there and does not substitute anything. That needs a check, because a substitute would hide missing images and break the fallback to image index 1. The type/name table is still walked in pairs, so the even-length requirement noted in the comment stays as it is.

The cancelled prompt becomes `MapPromptStatus.Cancel`. The method still sets `selected` to null and returns false, so the setter hides the fly-in when the user backs out of the pick. The category moves to `AddOn`, in line with the job explorer. This does change where the fly-in appears in the host UI, which is a visible difference users may notice.

I also add using aliases for `TabPage` and `Control` that point to System.Windows.Forms. This mirrors the existing `TabControl` alias. It is probably needed because the current forms namespaces now have types with those names, which makes the bare names ambiguous in this file. I also want to look at the places that use the fly-in from outside. The command that opens it is already being switched to `Hidden`, `FlyIn` and `Members.SelectFeature`. Anything else that touches `FlyInMode` on this class probably needs the same pass.

Beyond a clean build, a test should pin down the round trip. Opening from hidden with no previous root prompts for a feature. Cancelling that prompt hides the panel again. Hiding and reopening returns to the saved root feature. Reopening after window mode comes back in window mode with always-on-top set. Selecting a job while the panel is visible reloads it, and does nothing while the panel is hidden. A feature class type whose image is missing still gets image index 1 rather than failing.